The column layout code in the chart's side-by-side series handling is hard to read. In the two places that compute a column's extent, the local values have meaningless names such as num1, end1, end2, end3, num3, dataRange1 and dataRange2. A reader cannot tell which value is the left edge, which is the right edge, or which range is X and which is Y without tracing the arithmetic. I want these locals renamed so their roles are obvious. Behavior must stay exactly the same.

Both blocks start from a DataPoint and a sideBySideSeriesInfo. The first sets the primitive's XRange and YRange and unites them into the series range. The second turns the same corners into actual coordinates and builds a Rect. Both subtract sideBySideSeriesInfo.X from dataPoint.X to get the column's left edge, add sideBySideSeriesInfo.Y to get the right edge, and pair 0.0 with dataPoint.Y for the vertical extent. Under the current names the comments describe left, right, 0 and Y, but the code says num1, end1, end2 and end3. In the second block, num3 holds zero while the Y value is already called y1. That mismatch is the whole problem.

I am keeping this to a pure rename. Only local identifiers change: left and right for the horizontal edges, yStart and yEnd for the range endpoints in the first block, and y0 to sit next to the existing y1 in the second. dataRange1 and dataRange2 become xRange and yRange, which also makes the calls to UniteWithSeriesRange and the Info assignments read correctly. I considered pulling the shared left/right computation into a helper, since both blocks duplicate it. I am not doing that here because it would change structure and go beyond a naming cleanup.

The edge cases stay as they are, because no expression changes. A negative Y still gives a range whose end is below its start. Rect still normalizes opposite corners, so reversed axes keep working. The renamed locals are all local to their blocks, so no other code has to change. No new behavior needs testing. Any existing layout tests that check column XRange, YRange and the final rectangles for positive and negative Y should pass unchanged. That is the check I would rely on.